The 系统设置 (frmSet2) form cannot be built or opened. Its other partial-class parts build the controls and bind event handlers to them: the tab control, tab pages, save/apply/cancel buttons, option checkboxes, group boxes, pictures, labels, the progress bar and the image list. The part that should declare those controls and give the form its constructor and cleanup is incomplete. The form needs to compile, construct its controls when created, fire its handlers, and release its components when closed, like the program's other forms. Then it can be opened from the main menu and exercised by the test suite.

This part of frmSet2 currently holds a summary comment and a run of Friend WithEvents declarations, ending with Label11, CheckBox12 and CheckBox32. The comment notes that Handles clauses elsewhere in the partial class bind only to fields declared WithEvents. There is no constructor, no Dispose override, and no components field. Many controls that the rest of the form probably relies on are not declared: tabMain, the tapMem, tapY and tapBoot pages, btnS2pSave, btnS2pTJ, btns2pCancel, Button1, CheckBox1 through CheckBox11 (except CheckBox4), GroupBox1 through GroupBox5, PictureBox1 through PictureBox5, Label1 through Label3, LinkLabel1, prbSet2 and ilsSet2. Any InitializeComponent or handler that names these cannot compile. Without a constructor calling InitializeComponent, the form would also come up empty.

I plan to add the usual designer scaffolding. A parameterless Public Sub New calls MyBase.New and then InitializeComponent. A Protected Overloads Overrides Dispose(disposing) disposes components when disposing is true and it is not Nothing, then calls MyBase.Dispose. A Private components As System.ComponentModel.IContainer field backs that. The newly added frmClear and frmabout follow the same constructor shape, so frmSet2 will match its siblings. I will put the missing controls in this file rather than in the code-behind. Per the existing comment, every control that carries a Handles clause must be a WithEvents field. Declaring them all as Friend WithEvents keeps the form consistent. It also lets tests reach controls directly, as JfTests does with jf.CheckBox1 and jf.butAct.

One option is to declare only the controls that have handlers and leave the rest as locals inside InitializeComponent. I reject that. The image list, labels and picture boxes are likely referenced by name from layout or load code, and splitting declarations across two styles invites the same breakage later. Another option is to wire handlers with AddHandler and skip WithEvents. That fights the established Handles style and the comment this file already carries.

There are a few edge cases. The components field must be declared even if InitializeComponent never assigns it, because Dispose reads it. The Nothing check covers the case where no component needed a container. Each name must match exactly what InitializeComponent and the handlers use, case included where VB's case-insensitivity could hide a typo across files. btns2pCancel is lower-case "s2p" while btnS2pSave and btnS2pTJ are not. I will keep that spelling as the other part uses it rather than normalise it. I should also check that no field is declared twice across the partial parts, since the existing CheckBox12 and CheckBox32 declarations stay where they are.

A test should follow the JfTests pattern. It resets the host, opens the form the way the main menu does, and asserts that the form is open. It should check that tabMain has its three pages, and that clicking btns2pCancel closes the form. It should also confirm that Host.Reset can dispose the form without throwing, which exercises the new Dispose path.